Rotated textures come out shifted by one pixel. The 90°, 180° and 270° rotations read one row or column past the source edge, so the first edge line is wrong and the opposite edge is lost. Splitting a texture into tiles also only ever cuts down the first column: tiles past its bottom fall outside the image. Rotations should be exact, and every tile should come from its own place in the texture.

The rotation loops map destination (i, j) to a mirrored source coordinate such as imageH - j or imageW - i. At j = 0 or i = 0 that index equals the height or width, one past the last valid pixel. Every mirrored row or column is off by one: the first destination line reads outside the source, whatever GetPixel gives there, and the source's index 0 line is never read. The fix is imageH - 1 - j and imageW - 1 - i in all three rotations. The non-mirrored axis stays as it is. The other texture utility has the same loops with w and h and needs the same fix.

In the split routine the RectOffset fields carry x, y, tile width and tile height, read back through left, right, top and bottom. Its x is always 0 and its y is i * getside, so once i passes the number of tiles that fit in the height, y runs off the image. I lay the tiles out column by column, with rows = image.height / getside, x = (i / rows) * longside and y = (i % rows) * getside. This probably matches how newInt counts tiles, but I still need to check that the count really is columns times rows. The sibling split with images[0].height / width needs the same change. A test should check exact pixels at the corners after each rotation, and that the first tile of the second column starts at x = longside.